The enemy scripts expose a particle-spawning method called `Bum`. The name says nothing about what it does, so anyone reading the explosion and shooting code in `SideScrollControl2D` has to open each enemy script to find out. The particle methods on the enemy scripts are getting descriptive names, and the player controller must keep calling them correctly. Hits from explosions and from shots should still spawn the same particles, with the same strength, position and mode, for every enemy type. Nothing players see should change.

`CheckEnemy` and `ShootEnemy` pick a branch by the enemy's tag: "Enemy", "EnemyB" or "EnemyC". For "Enemy" and "EnemyC", each branch sets any needed state, calls `Bum` on that enemy's script and then starts the `EnemyOver` coroutine. In `CheckEnemy`, the call passes `specialBum`, the enemy transform's position and the mode value 1, after `explosionPosition` has been set to `pozicijaEksplozijeX`. In `ShootEnemy`, it passes `boomStrenght`, the position and mode 2, after the colour-change animation has been played. The name `Bum` only hints at a bang, which is why callers can't tell what it does.

The enemy scripts are renaming this method, and the names are not the same across types. The basic enemy script now has `SpawnParticles` and the C-type script has `PlayHitParticles`. So this controller cannot do one blanket find-and-replace. Each call has to match the method its own script class now exposes. I'm keeping the argument order and values exactly as they are, because only the name changes and the particle behaviour should stay identical. I considered putting a shared interface or base method over the enemy types so one name could serve all branches. That would be a bigger restructuring than a rename needs, and the tag-based branching here already treats each type separately.

The "EnemyB" branches in both methods still need a look. Their particle call sits between the changed lines, and I haven't confirmed what `enemyScriptB` exposes now. If B's script also renamed its method, those calls must follow, or the project won't compile. If B kept `Bum`, they stay. Other callers of `Bum` elsewhere in this partial class, or in other classes, probably exist too and need the same treatment. The compiler will flag any that are missed, because the old name won't resolve.

The ordering stays the same. `explosionPosition` is still set before the particle call in `CheckEnemy`, and the animation still plays before it in `ShootEnemy`. That matters if the particle method reads `explosionPosition` to orient the effect, which it probably does. `EnemyOver` and `Accuracy` are untouched.

To verify, the project first has to build with no remaining references to the old method name. After that, a play check should confirm three things. An explosion near an "Enemy" and an "EnemyC" still spawns particles of the `specialBum` strength at the enemy's position in mode 1. A shot still spawns `boomStrenght` particles in mode 2. Knockback and the damage coroutine behave as before.